The depth of a point in a floor or roof is measured from the top of its bounding box. On sloped or otherwise non-flat hosts this gives wrong depths, so points land in the wrong layer. I want depth measured square to the host's actual top face.

Today GetDepth handles walls by projecting onto the wall's Orientation from a point half the Width out from the location line. Every other host falls back to box.Max.Z minus the point's Z. That is only correct for a flat, horizontal slab. On a sloped roof or a floor with a slope, the box top sits at the highest corner, and vertical distance is not the distance across the layers. So the result overstates depth and picks the wrong compound layer.

For non-wall hosts I will read the host's geometry with default Options. I collect the planar faces of its solids whose normal has a Z above Tolerance, and take the one with the largest area as the top. The depth is then the offset from that face's Origin, projected onto its FaceNormal. Choosing the largest upward face avoids small upward-facing edges or steps. If the geometry yields no such face, for example when solids come back nested in instances, I keep the bounding-box fallback and NaN when there is no box. A test should check a sloped roof, where depth follows the slab normal, and a flat floor, where the result should match the old one.